When the game runs on a machine whose locale uses a comma as the decimal separator, such as German, the numbers read from the config sheets come out wrong. The cells are written with decimal points, so product prices, scores, ids and global values are misread. Prices and the money the player spends end up incorrect. The config should read the same on every machine, whatever the system locale. Separately, code that reacts to the config finishing loading should already see it as no longer loading when it is notified.

The config manager turns sheet cells into product, global and question data. Every numeric cell goes through float.Parse with no culture given, so it uses the thread's current culture. The product ID and the four VALUE_ columns, as well as a question's ID and CORRECT, are first parsed as float and then cast to int, so a cell like "5.0" still yields an int. PRICE and a global's VALUE stay as floats. The sheet cells always use a decimal point. Under a culture like de-DE, the point is the group separator, and float.Parse's default styles allow thousands separators. So "12.5" probably parses as 125 rather than throwing. That is the worse outcome, because prices and values are silently wrong instead of failing loudly.

The fix is to pass CultureInfo.InvariantCulture to every one of these float.Parse calls. That means the product fields, the global VALUE, and the question ID and CORRECT. It needs a using for System.Globalization. I could instead set the thread culture once at startup. But that would change how everything else in the game formats and parses numbers, and it depends on startup order. Passing the culture at each parse keeps the fix local to the data that actually has a fixed format. I'll update the comment about parsing so it says the invariant culture is used and why. The text columns such as PRODUCT, TABNAME, RECYCLING and ORIGIN are plain strings and need nothing. The float-then-int truncation behaviour stays as it is.

In the initialization path, Loading is set to false only after OnInitialized has been invoked. Any subscriber that checks Loading, or that starts something depending on the config being ready, would still see the manager as loading during its own callback. I'll clear the flag right after the config is assigned and before subscribers are notified. That matches the existing comment that subscribers are notified only after the config is in place. Whether a subscriber actually re-enters through Loading needs a look in the callers, but ordering it this way is correct regardless.

One edge case is data that was already parsed under the old culture and cached. A test has to force a reparse, probably by clearing the product list so the next access reads the sheet again. Other parsing of numbers elsewhere in the project may have the same issue and still needs a look. That includes save files, for example.

The test should switch CultureInfo.CurrentCulture to de-DE, clear the cached products and start the host again. It should then play through a purchase and assert that the money matches what the invariant reading of the price gives. The original culture must be restored in a finally block so other tests aren't affected.